The server communicators each call GetServerAccessAsync with a differently named argument for the calling method's name: functionName in the cloud server communicator, and operation, method or callerMethod in the Bridgemate 2 and Bridgemate 3 communicators. These call sites should all name that argument the same way, matching one shared signature, so that the access gate reads the same everywhere and the build holds together. While touching these files, drop using directives that are no longer needed. Behaviour must not change: each operation still claims access the same way and handles a timeout as it does now.

In BridgemateCloudServerCommunicator every public operation gates itself on GetServerAccessAsync. It passes nameof of the current method as a named argument called functionName. SoftResetAsync also passes a positional timeout of 0 first. The other communicators reach the same gate but spell the argument as operation, method or callerMethod. A named argument must match the parameter name exactly. So these spellings cannot all be binding to one common parameter. Any site whose name differs from the declared parameter fails to compile. Probably the shared parameter is meant to be called caller, and the call sites have to follow it.

I want one name at every call site, not overloads or aliases for each spelling. Extra overloads would keep the drift alive and could make calls ambiguous. Passing the name positionally would also compile. But in SoftResetAsync the first positional slot is the timeout, so positional use risks putting the string in the wrong place. A named caller argument keeps the intent clear next to the optional timeout. I still need to confirm the declaration of GetServerAccessAsync actually uses caller.

In this file the edits are mechanical. InitializeHandrecordDomainDataAsync, InitializeTableDomainDataAsync, PollNewEventDataAsync, SoftResetAsync, ResetAndRebootAsync and UpdateParticipationsAsync each change only the argument name. The explicit 0 in SoftResetAsync stays, and so does ConfigureAwait(false) in PollNewEventDataAsync. So does the early return in the poll when access is refused, which skips the finally block and leaves the stopwatch alone. The using for BellaLin.Framework.Interfaces looks unused here, so I remove it. The same cleanup applies to the Bridgemate 2 and 3 communicators, where the stale logging, messaging and framework usings probably go too. In one file the Net4 extensions using becomes the Net5 one. I should search the whole solution for any remaining functionName, operation, method or callerMethod arguments to this method, so nothing is left behind.

Success here is mainly a clean build. Beyond that, a test should check that each operation other than the polls still returns its timeout result when access is refused, and still releases access in finally when it is granted. It should also check that the caller name still reaches GetServerAccessAsync unchanged, for whatever that method does with it.